After generating the debt receipts for a contract, the contract's list of installment receipts does not refresh, so the user cannot see the new receipts without reloading. Also, opening the space allocation window can leave it hidden behind the contract form. Both should be visible immediately.

Right now the generate path resets SinResultados1, calls SiGeneraRecibosDeuda with the date range, cashier date, collector, amount, space-set id and contract number, and then only warns if some receipts were skipped. Nothing reloads the receipt grid, so it keeps showing the old state. I'll call ListarRecibosCuotas with the same Val(lblncontrato.Text) right after generation and before the warning. That way the grid reflects whatever did get created, even when some receipts were skipped. I'm reusing the existing listing routine instead of adding rows by hand, because it probably already knows how to query and format the grid. I still need to confirm that it clears the grid before refilling it, so rows aren't duplicated.

Separately, EspaciosAl.Show() does nothing visible if the form is already open behind this one. Adding BringToFront() after Show() fixes that. A test should generate receipts and check that the grid updates at once. It should also reopen EspaciosAl while it is already open and check that it comes to the front.